The bank feeds FDP widget callbacks for refresh, manage and add connection store their responses keyed by values from the browser's AppName enum and its add-connection constants. The plugin should identify each widget type with its own identifiers instead, so it no longer relies on browser resources for this.

The refresh-connection callback records the JSON payload with BankFeedsWidgetResponseManager.SetWidgetConnectionResponse, using Convert.ToInt32(AppName.REFRESH_CONNECTION) as the key. The manage and add callbacks do the same with MANAGE_CONNECTION and ADD_CONNECTION. The add callback also checks success against AddConnectionWidgetConstants.ERR_OK, which appears to come through the QuickBooks.Browser.Resources import. That couples the plugin's widget bookkeeping to browser-side enums. I'm giving the plugin its own FdpWidgetType enum, with RefreshConnection, ManageConnection and AddConnection, and a BankFeedsFdpConstants.statusSuccess value for the add check. The Browser.Resources using can then be dropped from the add-connection file.

The main risk is the integer values. Whatever reads responses back from the manager must use the same key as the writers, so every getter and every SetExtenalBrowserProviderId caller has to move to FdpWidgetType as well. Any place that still casts AppName probably needs a look. A test should check that a payload stored for each widget type is read back under the matching key, and that only a status equal to statusSuccess counts as success.